The auto turret's pitch reports that it has stopped turning while it is still easing toward its target. Any frame where the pitch moves less than a whole degree counts as settled. IsTurning should stay true until the pitch actually reaches its target, including when the angle wraps past 0/360.

Right now UpdatePitch truncates the local euler x angle to an int before and after the LerpAngle step, and IsTurning is true only when those whole degrees differ. The lerp closes a fraction of the remaining gap each frame, around 19% at the default speed and 60 fps per the existing comment. Near the end, the per-frame movement drops below one degree well before the pitch arrives. Small moves inside the same integer degree also read as no movement, so IsTurning goes false too early. Anything that waits on it, such as firing or sound, probably acts on a half-aimed barrel. That still needs a look.

I would rather compare against the target directly. IsTurning becomes whether the absolute Mathf.DeltaAngle between the current x and BaseRotation.x + Pitch is over 0.1 degrees. DeltaAngle handles the 0/360 wrap, so 359.95 against 0 counts as settled. The frame-to-frame snapshot goes away. A test should show IsTurning staying true while the gap is a fraction of a degree, going false within the tolerance, and behaving correctly across the wrap.